The page-navigation code for the docked viewer doesn't build. It reads and writes the item position as if it were a method, and it calls buffer-size, frame-apply and view-reset helpers by names that don't match what the rest of the class uses. Jumping to the first or last page and stepping forward or back should work again. Stepping should wrap within 1..FrameLimit, and each step should show the chosen page by applying the raw pixels first and decoding only as a fallback, the same way the other image-loading paths do.

Right now the first/last jump methods and the step routine treat ItemCount as a pair of methods: ItemCount() to read and ItemCount(n) to write. But ItemCount is declared as an int property, so none of those calls resolve. The step routine also calls GetBufferSize, IsCachedFrame and ResetFrame. Those don't line up with the helpers the sibling paths use. Those paths size the buffer with ComputeBufferSize(Metrics), try TryApplyPixels before TryDecodeImage(buffer, index, true), and reset through ResetView. HasMultipleLayers is now a plain method, so calling it as HasMultipleLayers() here is already correct and stays as it is.

I'll switch to plain property reads and assignments on ItemCount, and point the other calls at ComputeBufferSize, TryApplyPixels and ResetView. I could add method-style accessors for ItemCount so the old call shape keeps working, but that would give two ways to touch the same state for no benefit. Matching the helper names the other paths already use also keeps the "apply raw pixels, else decode" order the same everywhere.

The wrap logic itself stays as it is. Jump-to-first sets the position to 0 and steps forward, so it should land on 1. Jump-to-last sets FrameLimit + 1 and steps back, so it should land on FrameLimit. Stepping past FrameLimit wraps to 1, and stepping below 1 wraps to FrameLimit. I still need to check whether the ItemCount setter clamps or has side effects. If it does, the 0 and FrameLimit + 1 sentinels may not survive long enough for RefreshContent to read them. Tests should cover these cases:
- stepping forward from FrameLimit lands on 1, and stepping back from 1 lands on FrameLimit;
- the first/last jumps do nothing unless HasMultipleLayers() is true;
- a non-positive buffer size returns early, before CurrentIndex is updated;
- TryDecodeImage runs only when TryApplyPixels returns false.